When the deprecated model-assembly component's solver sets its error flag, the problem shows up only as a Remark, so users easily miss it. These are logged warnings, and the model is still built. They should appear at Warning level so people notice them, and the outputs should still be written.

Today, after AssembleModel.solve returns, the component sets grml to GH_RuntimeMessageLevel.Remark whenever error is true. The existing comment says solver errors are reported only as remarks, that the Error return below is never taken, and that outputs are written even when error is true. The flag does not mean the model failed. It means the solver logged warnings while still producing fem_model. Showing those as remarks under-reports real problems in the input.

The fix is to raise the level to Warning and keep the existing flow, so the outputs are still written. I am not moving it up to Error. The model exists and is usable, and an Error level would probably suggest that no result was produced. I also rewrite the comment to say what the flag actually means.

I still need to check how the err != string.Empty branch uses grml, so that the message text gets raised at the new level. A test should check two things when the solver returns error true: a Warning-level message appears, and the model and other outputs are still set.